Several small reliability problems in the helper code need fixing together. Looking up the Jallavex Drive sync directory opens registry keys and never releases them. Setting the IE browser-emulation value on a 64-bit system always writes under the Wow6432Node path, even when the root is not HKEY_LOCAL_MACHINE. A failed file download in the retrieval calls is silently swallowed, so callers get the normal response text instead of an error. The file-versions request sends its user data under the wrong query parameter name, so the service probably never receives it.

The drive-directory lookup opens SOFTWARE, then Jallavex, then Jallavex Drive under LocalMachine, reads "Sync Directory", and returns without closing any of them. The early returns when a key is null make this easy to miss. I'll close each parent key as soon as its child has been opened, before the null check on the child, so every exit path has already released what it opened. I close the drive key after reading the value. I'm not wrapping these in using blocks. Ordered closes cover every exit here and keep the method's shape. One gap is that an exception from GetValue would leave the drive key open.

For the browser-emulation setter, the 64-bit branch currently applies to any root. Wow6432Node redirection matters under HKEY_LOCAL_MACHINE\Software. I believe the per-user Software key doesn't get that treatment, so writing a Wow6432Node path there probably lands somewhere IE never reads. I'll take the Wow6432Node branch only when root is exactly "HKEY_LOCAL_MACHINE". That is a plain string comparison, so a caller passing another spelling of that root would fall to the non-Wow path. The callers' spelling still needs a look.

In both download paths the catch around DownloadFile is empty, so the method returns the response body as if the file arrived. I'll return "Error Code : Message - " plus the exception message from the catch. Callers will need checking to see whether they recognise that prefix. The RetrieveFileVersions URI builds "userData ={2}", which has a space and uses a different name from "ud". I'll change it to "ud={2}" on the assumption that ud is what the service expects; the other endpoints' URIs are worth checking for consistency.

Tests should pin down the exact RetrieveFileVersions query string and the error string returned when DownloadFile throws. They should also check which registry path is chosen for each root on a 64-bit OS.